The application-layer facades take their grouping and entity-type arguments as a mix of SytarexEntityType and EntityTypeEnum.EntityType. Callers need one shared entity-type enum, IccEntityType, across these APIs, so they can pass the same value everywhere without translating between types. Defaults and request behaviour must stay as they are today.

In this file, GetByFieldUnitId and GetByDomainId declare groupBy as SytarexEntityType with a default of SytarexEntityType.Undefined. The sibling facades do the same thing with their own variants. The fertilizer-tank methods default to NoType, the Scorpio ones to NONE, the source-decoder ones to a literal 0, and the irrigation-program class uses EntityTypeEnum.EntityType.None. I want every one of these to take IccEntityType, keeping each method's current default member name. That means IccEntityType has to define Undefined, NoType, NONE and None. I still need to check this, and also check that each of those members keeps the numeric value the service side expects.

The import here is written as if SYTAREX.Domain.Scorpio were a namespace. It is probably a type, so I am switching it to a static using, which brings its nested members into scope. Some imports in the other classes are left over from the old enum, and those can be dropped. Callers elsewhere that pass the old enum values also need updating. A test should check that calling each method with its default groupBy still puts the same grouping value into the service request as it does today.